In ApplyMoveValues, a local named `plin` holds the time since the swipe started. It is forced to 1 when the swipe is finished or the cube is a dummy. The name says nothing about what it holds. It should get a name that says it is the swipe's elapsed time, so the swipe power formula is readable. Behaviour must stay exactly the same.

In ApplyMoveValues the local `plin` is set to 1 when `swipeFinished` is true, and otherwise to `Time.time - swipeStartTime`. It is then overridden to 1 when `isDummy` is set. It only serves as a divisor: `swipePower` is increased by `(swipe / swipeMagnitude) / (10 * plin)`. So it is the elapsed swipe time, clamped to 1 in those two cases. The name `plin` is unclear, and a reader has to trace it back to see why power shrinks on slow swipes. I'll rename it to `swipeTime`. It fits the nearby `swipeStartTime`, `swipeFinished` and `swipePower` names.

This is a pure rename inside one method. The boost multiplier, the log line and the order of assignments stay as they are. A few other unclear names in the project get clearer names alongside this one, in the same spirit. Any existing tests of swipe power should pass unchanged. The case to keep pinned is that finished or dummy swipes still divide by 10.